On Form3 the panel buttons do not drive the purchase list in the left grid (DataGrid1). First, previous, next and last do not move its rows, and nothing shows which row is current. Edit and commit do nothing at all. The form should work as a real editor for the 購入リスト rows:

- Moving should follow the grid.
- txtRowInfo should show the position as "n/total".
- Edit should start an edit on the current row.
- Commit should end that edit so the value reaches the table.

This must hold both on .NET and under Mono.

Today the load handler assigns DataGrid1.DataSource straight from DataNavigater1.DataSource and then takes the navigator's BindingContext for the form. btnRefresh looks up curData with Me.BindingContext(DataGrid1.DataSource) and passes only the source, not the data member. That returns the CurrencyManager for the DataSet as a whole, not for the 購入リスト rows the grid shows. So position changes on curData never touch the grid. There is a second problem under Mono: the grid keeps the form's first binding context. Replacing Me.BindingContext then leaves the form and the grid on different managers.

I will bind the grid with SetDataBinding, passing the navigator's source and the grid's existing DataMember, so the member is kept. I will look curData up through DataGrid1.BindingContext with both source and member. Asking the grid for its own context, rather than the form, gives the same manager the grid uses on either runtime. I could instead hard-code the table name in the lookup, but reading DataGrid1.DataMember keeps one source of truth.

With curData pointing at the right rows, the empty handlers can do their jobs:

- PositionChanged writes Position + 1 and Count into txtRowInfo.
- Edit casts Current to DataRowView and calls BeginEdit.
- Commit calls EndCurrentEdit.

If there are no rows, the cast in Edit would probably fail. That is worth a later look.

Tests should check these behaviours:

- After open, the grid's DataMember is 購入リスト and the purchase manager reaches 3 rows.
- Last, previous and first update txtRowInfo and DataGrid1.CurrentRowIndex.
- After Edit, the row reports IsEdit.
- After Commit, IsEdit is false and an edited 数量 lands in the DataTable.

I still need to confirm where btnRefresh or another path first assigns curData after load.